The doc comments on the test scene classes, such as C1L2Scene, still carry internal work-item tags like "(job 8)" and "(job 18)". Those tags mean nothing to someone reading the code. The comments should describe each scene's layout and purpose without them, and the rest of each comment should stay as it is.

The summary comment on C1L2Scene describes the level's layout: pickups ahead of the spawn along +z, keys and a save beacon to the west, powerups to the east, a locker far west, and a power station far north. It also carries two parenthetical job references, one after the title and one in the far-north sentence. These point at a work-tracking scheme that is not part of the code. They will go stale, and they add nothing for a reader. The same pattern appears in the C1L3 and C1L5 scene comments, including inline comments like the melee section in C1L3, so I am cleaning them together.

I am deleting only the tags and leaving the descriptive text and coordinates alone. I am not reflowing the sentences, and I am not rewording them into "added later" phrasing, since that would bring the history back in another form. Nothing here is compiled logic, so no test applies. I still need to grep the remaining scene files for any leftover "job" references.